The guest reservation reports and the other reports built on the same shared state read and write fields with opaque three-letter names. From those names alone you cannot tell which field holds the title, the subheading, the selected guest, the data context, the column headers, the rows or the totals line. Every edit requires working this out again, and that makes mistakes likely. I want these shared fields to have descriptive names that are used the same way in every report that touches them. What the reports show and how they behave must not change.

At present, `LoadCurrentReservations` sets a field to the report title and returns early if another field, the selected guest, is null. Otherwise it builds the subheading from the guest's ID and last name. It pulls every reservation through a third field into memory and keeps those whose Guest ID matches and whose Status equals `CheckedIn`. It sorts them by check-in date, newest first. It then fills one field with six header items and another with one row per reservation. For the unit name, each row looks up the unit with `Single`. `LoadReservationHistory` follows the same pattern with eleven columns and no status filter. It also accumulates gross and balance totals into a separate totals-header field, whose wide 800 first cell is meant to line the two amounts up under their columns. All of these fields are named `asr`, `ass`, `asp`, `arz`, `ash`, `asj` and `asi`. You can only recover their meaning by reading how each one is used.

That is the real problem. The comments already have to explain what the fields mean, for example that "only the title changes" on the early return. In the charge-account report, a comment even has to list the fields by their short names to say which ones keep stale values. Descriptive names would make code like that self-explanatory. I map them as follows: the title, the subheading, the selected guest, the data context, the data columns, the data rows and the totals columns. Related fields used by the sibling reports get the same treatment. The charge-account report has a selected charge account, the transactions report has a selected date, and the write-off code has a month combo box.

I keep this to a rename and nothing else. The code invites other changes: filtering by guest in the query rather than after `ToList`, resetting columns and rows on the early return, or replacing the `Single` call. Each of those changes observable behaviour. Mixing them into a rename would make the review much harder, because a reviewer would have to separate meaning changes from spelling changes. They belong in their own work. The locals `res` and `col` used for resource lookups are not fields of the shared state, so I leave them alone.

These fields are shared by several partial-class files, so I have to rename every reference in each one: the charge-account report, the write-off report, the transactions report, and probably others that read the same state. The renderer that consumes the title, subheading, columns, rows and totals also needs a look so that it uses the new names. Comments that mention the old short names must be updated too. Otherwise they end up describing fields that no longer exist. The other reports build column lists with different element types, `Ⴀ.Ⴓ` in some and `Column` in another. I am not touching those types, only the field names they are assigned to.

The compiler does most of the checking here. Any reference I miss becomes an unknown identifier. The risk to watch for is a name that collides with an existing member or local, which could silently bind to the wrong thing. I will search for each new name before applying it.

A test should confirm that behaviour is unchanged. With no guest selected, only the title changes. With a guest, the current-reservations report yields six columns and only checked-in rows, newest first. The history report yields eleven columns, and its totals line holds the summed gross and balance amounts. The charge-account and write-off reports should produce the same titles, subheadings, columns and rows as before.